When a player picks a language on the settings flag page, every flag's selection mark is cleared, so no flag appears chosen. The chosen language's flag should be marked, and only that one, so players can see which language is active.

Today the language-change handler in Settings calls SetLangauge and logs the "LanguageTest" phrase. It then loops over Flags and turns off child 0 on every flag. Its own comment says no mark is set again, which leaves the page blank. The simplest fix matches how Init marks the flag: compare each flag's name with PlayerProfile.Instance().GetLanguageFlag() and activate only the match. Setting the mark by index would be the other obvious way, but it could drift from Init if flag order and names ever differ. Using the name keeps both paths consistent.

The settings test should first pick Turkish and check that the dictionary returns "Türkçe" for "LanguageTest". It should then pick French and check that the icon sprite is "french". It should also assert that the set of flags with child 0 active is exactly the French flag. Picking Turkish before French checks that the earlier mark is cleared and not left behind.